The sale register and sale return register reports come up empty, or show the wrong rows, when a user picks a date or party view (daily, monthly, minimum summary, or details with or without items). The return-only case in the bill-data class that builds these views checks for a report-type value that callers do not appear to pass, so the return branches are never reached. The sale-return views should list the return bills for the chosen dates, and the sale and purchase registers should do the same for their own bills.

The class holds an `_eMainReportType` and branches on it in each summary method: daily, monthly, minimum, details without items and details with items, each in two forms. One earlier branch reads `_billRegister` alone. Another, in the second form of each method, merges sale and return rows (the `d2` value, or `d1.Union(forBilledTo)` with `_returnBillRegister` under "SBR"). A third branch, for returns only, is guarded by `eMainReportType.SaleReturnBill`. When that branch runs, it feeds `_returnBillRegister` into `dailySummry`, `monthlySummry`, `minimumSummry`, `detailsWithoutItems` or `detailsWithItems`, with either "SBR" or an empty tag.

The trouble is the value the guard compares against. The register builders in the tax register and the batch register projects pass register-level values such as `eMainReportType.SaleRegister` into the bill-data constructors. A guard written against `SaleReturnBill` probably never matches what the return side is given. When no branch matches, each method falls through with nothing useful in `returnValue`, and the date or party button lists no bills. I want the class to be keyed on the plain document kinds `Sale`, `SaleReturn` and `Purchase`, and I want callers to pass those.

I could make each guard accept several enum values, for example `SaleReturnBill` or `SaleReturnRegister`. That would hide the mismatch rather than fix it, and the same condition appears in ten places. Instead I will pick one name per kind and use it in both the guards and the call sites. In this file that means changing every `SaleReturnBill` check to `SaleReturn`. The bodies of the branches, and the "SBR" and "" tags they pass, stay the same. I am not touching the sale and merged branches in this file. Their guards are outside the hunks I am editing, so I still need to confirm they already compare against `Sale` and the merged case.

Other files need matching edits. The tax register and batch register builders should construct `SaleRegisterBillData`, `SaleRegisterBillDataWithBatch`, `PurchaseRegisterBillData` and `PurchaseRegisterBillDataWithBatch` with `Sale` or `Purchase` instead of the register values. The batch purchase register also builds its return side with `PurchaseRegister`, which is plainly wrong; it should be `PurchaseReturnRegister`. I still need to check that the return-bill data classes, and whatever builds this class for the sale-return register, pass or map to `SaleReturn`, so that the renamed guard is actually reached. I also need to look for any remaining use of `SaleReturnBill` elsewhere that expects the old behaviour.

There are a few edge cases. The merged branches already read `_returnBillRegister` with "SBR", so nothing changes there as long as the merged case is still selected. The return-only branches are not identical across methods: some pass "SBR" and some pass an empty string. I am leaving those tags as they are rather than making them uniform in this fix. If a caller still passes a register value, the methods would still fall through silently, so the call sites matter as much as this file.

A test should build a small database with `SaleBill_VW`, `SaleReturnBill_VW`, the ledger and user tables, and a few bills on known dates. It should then run the sale register and the sale return register through the date and party views and assert that the bills of those dates come back, with sale and return rows each appearing where expected. A run against an empty database would not catch the fall-through, so the test needs real rows.